The application form does almost nothing when used. Clicking Open, Save or New on the menu, pressing toolbar buttons, or changing the fluid type, fluid, pipe type, pipe size or schedule has no effect. The form's load routine never seems to run either, so the button images and fluid defaults are never set. Unit changes never recalculate, and the "changes made" prompt never fires. Every control on the form should respond to the user again. The button icons in the startup folder should also load where the program is run, not only on Windows.

The frmApplication class is split across several partial files. Most of its event procedures are plain Private Subs with the right signatures but no Handles clause. The designer region in at least one of these files is empty. So unless something else wires them up, which still needs a look, nothing calls mnuOpen_Click, mnuSaveFile_Click, ToolBar1_ButtonClick, frmApplication_Load, cboFluidType_SelectedIndexChanged or cboTypeOfPipe_SelectedIndexChanged. The same goes for the Click, LostFocus, Validating and SelectedIndexChanged procedures in the other partial files. A few, such as cboFlowRateUnit_Click and cboFlowRateTime_Click, already carry Handles clauses, which is probably why only some controls seem to work.

I will add a Handles clause to each orphaned procedure, naming the control and event its name already implies. The load routine handles MyBase.Load. Handles is the style the form already uses for its working handlers, so it is the obvious choice. It also keeps each binding next to the code it runs. The other route would be a block of AddHandler calls in the constructor or in designer code. That would split the wiring from the handlers and is easy to get out of step. The catch is that Handles only compiles if each control is declared WithEvents, so I need to check those declarations. I also need to confirm that no procedure is already attached with AddHandler somewhere. If one is, it would now run twice per event.

The same work covers the other partial files. That includes the mnuNew, cboPipeOD and cboFluid selection handlers and txtInsideDiameter_Validating. It also includes the LostFocus handlers that keep nominal at or above minimum and maximum at or above nominal, the unit SelectedIndexChanged handlers that call UpdateCalculatedData, and the Click and TextChanged handlers that set bApplicationChangesMade. Leaving any of them out would give a form that works only in part again.

Once frmApplication_Load runs, the icon loading in it actually matters. It builds paths by joining StartupPath with a backslash and a file name. I will switch the SpecifyMeter, SizeMeter and MeterSmall bitmap paths to a forward slash. Windows accepts it, and probably so do other runtimes where a backslash is not a separator. The Me.Icon line still builds its path with a backslash, so it needs a look as well. As the comment says, a missing file makes the Bitmap or Icon constructor throw during Load. The icons must therefore sit in the startup folder. Load also relies on ImageList1 holding at least eleven images before RemoveAt(10).

Turning on handlers changes the order of events at startup. Load sets cboFluidType.Text to "Steam". With SelectedIndexChanged now wired, that will probably fire cboFluidType_SelectedIndexChanged. That handler clears and refills cboFluid, which in turn may fire cboFluid_SelectedIndexChanged. Handlers that call UpdateCalculatedData or SetupPipeTypes could likewise run while Load is still filling controls. I need to make sure they cope with empty combos and partly set-up data. Filling the text box can also fire txtInsideDiameter_TextChanged and set bApplicationChangesMade during startup. That would make the form prompt to save before the user has changed anything.

A test should open the form and check that Load ran: the button images are set, and the fluid type shows Steam with cboFluid filled. It should fire the menu and toolbar events and check that the matching dialogs or actions follow. It should change pipe type, OD and schedule and check that txtInsideDiameter updates. It should enter a minimum flow above nominal and check that nominal is raised on LostFocus. It should also check that a plain click sets bApplicationChangesMade, and that each handler runs only once per event.